When a start or end date filter is active in the refuel list and the user adds a new refuel entry, the entry does not appear in the filtered view until the filter is changed or reapplied. New entries that fall inside the active date range should show up right away, so the visible list and any figures derived from it stay consistent with what was just entered.

All three add overloads append a new RefuelTaskClass to refueltasks and call SortRefuelTasks, unless DataManagerClass.isloading is set. None of them touch the filtered view. When isstartfiltered or isendfiltered is set, the displayed set is probably a separate filtered collection built by FilterRefuelTasks, so a freshly added task stays invisible until something else re-runs the filter. The fix is to call FilterRefuelTasks after the sort in each overload whenever either flag is set. Rebuilding the whole view is simpler and less error-prone than deciding by hand whether the new date lies within the range and inserting it at the right position. Running the filter after the sort should keep the filtered list in sorted order, though I still need to check that FilterRefuelTasks reads from the sorted refueltasks.

The date-given overload is used during loading. While isloading is set the sort is skipped, but the filter would still run on every add. I need to check whether the filter flags can be set at that point. If they can, the repeated filtering wastes work and runs over an unsorted list, so the filter may also need applying once after loading ends. A test should pin down three cases: with a range active, an entry dated inside it appears in the view; one dated outside it does not; and with no filter set, behaviour is unchanged.